Under Mono, if the cursor sits on the level grid's blank new-row line (Enter in the last row puts it there), reading calibration parameters from the card leaves the last parameter row, negative ratio Y, unfilled. Every row should fill whatever cell is current.

The read-from-card path parses the rotate angle and X/Y offsets, then rebuilds dataGridViewX1 from scratch. It clears the columns, adds a fresh text column that is not sortable, and then fills the parameter rows in loops. Under Mono, if the current cell is still on the new-row line when the columns are cleared, the rebuilt grid does not get that line. The loops skip it, so the negative ratio Y value in the last row never lands. Pressing Enter in the last row is exactly what leaves the current cell there, so ordinary use triggers this.

The fix is to set CurrentCell to null before Columns.Clear. I could instead patch the filling loops to cope with a missing new row, but the problem starts with the stale current cell, so clearing it first is simpler. A comment should explain this, because the line otherwise looks pointless.

For the test, I'll generate a correction file from a level whose negative ratio Y is 0.5. I'll download it through a connected clsDeviceManager, put the current cell on NewRowIndex, and invoke button_ReadPara_Click. Then I'll assert that row 12 reads "50" and row 13 is the new row. The open-from-file test builds the same level, so both tests share one helper.